The shared enums for item subtypes, shop categories, money types and unlock types are being renamed and regrouped across the client. The arena tab of the PvP main screen no longer builds. Its ticket check still uses the old arena item subtype. Its party slots still pass options that the hero thumbnail's setup no longer takes in the same form.

The arena tab should compile again and keep working. Entering the arena should count the player's arena tickets correctly. The four party slots should show the main-hero marker. They should also draw a proper empty slot when the player has no arena party.

Today the arena tab fills its four party thumbnails by calling SetHero on indices 0 to 3. When a party exists, each slot looks up dataManager.myCharacterMap by uhsn1 through uhsn4. Otherwise it passes null. Every call passes the user's arena_iagsn and GetUSN(), plus isClickable:true and showPower:true. ReqEnterArena reads the ticket count through Util.ItemShopUtil.GetItemCount(Enum.ItemSubType.Arena) and continues only when the count is greater than zero.

The enum rework breaks both places. Other call sites move from upper-case or vague names to descriptive ones. GUILDEGG becomes Spirit, STAMINA_RECOVERY becomes ChargeStamina, UNITE becomes GoldBooster, ShopCategory.CASH becomes ChargeCash, MoneyType.GOLD becomes Gold, and UnlockType.STAGE becomes Mission. In the same scheme the arena entry item becomes ItemSubType.ArenaTicket. That name says what the item is, a ticket, rather than where it is used.

For the thumbnails, I'll switch the named arguments to showMain:true and showEmpty:true. Before I do, I need to check the SetHero signature. Dropping isClickable and showPower means those options fall back to whatever defaults the method now declares. I want to confirm that the slots still react to taps the way the arena tab needs, and that the power readout is either still wanted or gone on purpose. showEmpty matters most in the null branch, because there every slot is empty. I'll pass the same flags in both branches so a partly filled party and a missing party render the same way.

I'm keeping the four explicit calls per branch and not folding them into a loop. A loop over the uhsn fields would be tidier, but it would mix a refactor into what is really a rename. It would also make it harder to check that slot order still follows uhsn1 to uhsn4. Likewise, I'm updating the call sites to the new enum members and not adding old-name aliases to the enum. The rest of the codebase is moving to the new names, and aliases would leave two spellings for the same item.

Other callers of the old members probably still need a look: Enum.ItemSubType.Arena, the old SetHero arguments, and the shop and money enums. The build will flag any I miss.

For checks, the tab should compile first of all. With one or more arena tickets in inventory, ReqEnterArena should take the positive branch, and with none it should take the other path as before. The party display should show four thumbnails with the main marker when a party exists. With no party, it should show four empty slots that are drawn properly, not left blank.